The universal-functions tests cover the setup form, its import and export, the choose-from-list and the SQL reports as configured, but nothing runs a stored SQL report against a real form. Gaps remain around the report window's title, column captions (renaming a column through the formatting setting), selecting a row back into the form the report was started from, and the error form shown when the SQL is bad. I want tests that run a report from an open business-partner form and check all of this. Without them, regressions in the runtime path go unnoticed.

Right now the test class builds an add-on from two modules, the Shared module and the UniversalFunctions module, and drives it through scripted commands such as open, menu, dump and press. In the product, universal functions are started from function buttons or validation rules that other modules wire up. Neither of the two registered modules offers a plain way for the script to trigger a function on the active form, so the runtime side of a SQL report cannot be reached from these tests.

The smallest way in is a test-only module, RunFunctionModule, derived from ModuleAdapter. It subscribes to et_MENU_CLICK in SetupEventFilter and adds menu entries BOY_TEST_UF_UF1 and BOY_TEST_UF_UF2 under the add-on's menu header in SetupMenuItems. In EventMenu, on the after-action event, it calls UniversalFunctions.Module.ActivateUniversalFunction with the add-on data, the menu event, B1Form.ActiveForm and the code that follows the prefix. The prefix "BOY_TEST_UF_" has twelve characters, so Substring(12) gives back "UF1" or "UF2". I could try to set up a real function button on some form, but that would pull other modules and their configuration into the test. The menu route calls the same entry point and keeps the test focused. The module only has to be added to the AddonModules list next to the other two.

I also need stored functions. Saving them through the setup form would mix this test up with the UI already tested elsewhere, so a StoreSqlReport helper writes a row straight into "@BOY_41_FUNCTIONS". It uses parameters for Code and Name, takes DocEntry from the numeric part of the code (so "UF1" gives 1), uses function type '00000003', and fixes width 600, height 400, grid-or-chart '1' and U_BOY_CL '0'. Extra field/value pairs are then written with one UPDATE each. The field name goes into the SQL text, but only the test supplies it. The value stays a parameter. QueryParsingOptions.NoConversion keeps the statement as written. I am not sure the table has no other required columns. The insert is a guess that I need to check against the table definition, and Clean() probably has to empty this table before each test.

The first test stores a report that selects CardCode and CardName from OCRD for C20000, with title "Partners", U_BOY_FOREX "2[CAP:Partner name]" (I read it as a caption for the second column), and U_BOY_SSDTEX "$[$4.0.0]", which should send the selected value to item 4 of the source form. The script opens form 139, runs UF1 from the menu, dumps BOY_41_SQLREPORT, presses the grid BOY_1 on column CardCode at row 0, presses BOY_10, and dumps 139.

The assertions check for title="Partners", for a CardName column in the dump, and for item 4 on form 139 holding "C20000". I only check that CardName is there, not the caption text, because I am not sure how the dump shows captions. I must also confirm that the caption format does not rename the column's UID. Another thing to confirm is that form 139's item 4 is an edit box that accepts the code.

The second test stores invalid SQL that selects NoSuchColumn and expects BOY_SBO_SQLERROR to open with the text of the failing statement or the error, so the test checks that "NoSuchColumn" appears. This pins down that a SQL failure reaches the user as a form and does not crash the add-on or fail silently.